In the command order client, bulk order loads and bulk updates are always ignored because the guard that checks the operator selection never moves off its initial value. Once a batch list arrives, bulk loads should refresh the order list so users see current orders.

Right now Instance_OnOrderInfosLoad returns early whenever selectOperatorID is -1. As far as I can tell nothing in this path ever assigns it, so the guard always trips and GetOrderInfos never runs from a bulk load. The batch-list handler clears CommandBatchNos and refills it from OrderInfos.BatchNoList. Only orders whose Command_Batch_no is in that list get past FilterOrderInfo, so before the first batch list arrives there is genuinely nothing worth loading.

The least intrusive fix is to leave the -1 guard alone and set selectOperatorID to a non-negative value (1) in the batch-list handler. That way bulk loads are still skipped until a batch list exists, and they work afterwards. I could remove the guard entirely, but then loads that arrive before any batch list would run GetOrderInfos against an empty filter for nothing. I'll update the comment to match. Other code probably reads selectOperatorID as a real operator id, and that still needs a look. A test should check that a bulk load before any batch list does nothing and one after triggers GetOrderInfos.